Devices created by the ICCP config loader are missing the access, frame-rate and reporting-interval defaults. Those columns end up at whatever the row model leaves them at, not at the values the loader's settings define. They should come from the settings so that the device rows are configured correctly.

The Device row model carries identity, HistorianID, ProtocolID, ConnectionString and Enabled. It has no properties for AccessID, FramesPerSecond or MeasurementReportingInterval. Any rows the loader writes therefore never set those columns. The values are meant to come from the loader's settings, so I want the model itself to fill them. Gemstone's DefaultValueExpression attribute does that when a new record is created, and it can reference Settings.DefaultAccessID, Settings.DefaultFramesPerSecond and Settings.DefaultMeasurementReportingInterval. Hard-coding the values in the loader would duplicate configuration. The expressions resolve through the Settings symbol, so those setting names probably need a look to confirm they exist with the expected defaults.

The ICCP test should query D.AccessID, D.FramesPerSecond and D.MeasurementReportingInterval alongside the existing columns and expect 0, 1 and 50000. Both the ICCP and DNP3 tests carry the same SQLite query helper, so I'm moving it into the shared Stands class.